When a ReceiveMessageResponse or its Builder has no content case set, the content slot should hold nothing. Today it starts out holding an empty string, a value none of the oneof's alternatives ever has. An unset oneof should look consistently empty everywhere.

Both ReceiveMessageResponse and its Builder track the oneof with contentCase_ and store the active value in content_. Both initialise content_ to "". Judging by the Builder's single-field builders for delivery timestamp, message and status, every alternative here is a message type, so a string never belongs in that slot. Any path that touches content_ before checking contentCase_ would meet a stray string: a cast, an equality or hash computation, or a merge. So would the shared DEFAULT_INSTANCE, which the comment says has no content case set. I will make content_ start as null in both classes. I prefer that to leaving "" and hardening each reader, because null is the natural "unset" value.

I still need to check that the getters, clear methods, equals/hashCode and mergeFrom already treat a null content_ as unset and do not dereference it. I also need to confirm that clearing the oneof probably resets it to null as well. A test should confirm three things. The default instance reports no content case and its getters return defaults. A fresh Builder has null content_. Building a fresh Builder yields something equal to the default instance.